The server service base class exposes `DisposeAsync()` returning `Task`. The standard async-disposal pattern expects `ValueTask`, so the class does not line up with `IAsyncDisposable`. Code that stores a service as an async-disposable, or disposes it with `await using`, cannot rely on the usual signature.

I want `DisposeAsync` to match the standard pattern. The start and stop paths should keep their current behaviour: debug and error logging, the state transitions, and rethrowing failures. They should also use the shared internal logging, formatting, task and exception utilities that the rest of the library already uses, rather than the older helper names.

Right now `StartAsync` and `StopAsync` work like this. They check `LogWriterInternal.ShouldLog(LogLevel.Debug)` before writing entry and exit messages, and they build those messages with `StringUtil.Format`. Any exception that reaches the outer handler is logged at Error level, recorded, the state is switched through `SwitchStateOnException`, and the exception is rethrown with `ExceptionHelper.Rethrow`. `StartAsync` launches `RunAsync` through `TaskHelper.Run`. If the processing task has already faulted or been cancelled, it awaits that task so the failure surfaces at once. `DisposeAsync` is `public async Task`. It awaits `CleanupAsync` and then calls `GC.SuppressFinalize(this)`.

The main need is the return type of `DisposeAsync`. The standard async-disposable contract returns `ValueTask`, so a `Task`-returning method does not satisfy it. Changing it to `async ValueTask` keeps the body exactly as it is: the cleanup still runs and finalization is still suppressed. Only callers that treat the result as a `Task` are affected. One stream helper elsewhere in the library returns `isa.DisposeAsync()` where a `Task` is expected, so it needs `.AsTask()`. I also need to look at any other place that stores, combines or re-awaits the result of `DisposeAsync` as a `Task`, because a `ValueTask` should be awaited only once. I prefer this over adding a second `ValueTask` overload beside the `Task` one. Two methods differing only in return type cannot coexist, and a separately named one would leave the class still not matching the contract.

The second part is moving this file onto the shared internal utilities in the `pririvia` namespace, which other files in the library already call. I need a `using pririvia;` and an alias so `LogWriter` resolves to `pririvia.volla`, the same alias another file in this namespace uses. The mapping is:
- `ShouldLog` becomes `eucat`.
- `StringUtil.Format` becomes `fpyaw.qkhgj` for the debug messages.
- `ExceptionHelper.Rethrow` becomes `fcvop.Rethrow`.
- `TaskHelper.Run` becomes `tykzg.StartNewUnwrapped`.

The two error-path messages that include the exception go through `fpyaw.glxin` rather than `qkhgj`. Why the error path needs a different formatting entry point is unclear from here, so I still need to confirm that both produce the same text for these `{0}`/`{1}` formats. The debug message in `StopAsync` that formats an exception stays on `qkhgj`.

`StartNewUnwrapped` matters because `RunAsync` returns a `Task`. If the wrapper handed back a nested task, `m_processingTask` would complete as soon as `RunAsync` started. The `IsFaulted || IsCanceled` check would then never see real failures, and `StopAsync` awaiting it would not wait for processing to end. The name suggests it unwraps, but I should verify that it behaves like `TaskHelper.Run` did. `fcvop.Rethrow` likewise has to keep the original stack trace, as the old helper probably did. Otherwise the exceptions coming out of start and stop lose their origin.

Several things stay the same: the state transitions between `NotStarted`, `Starting`, `Running`, `Stopping` and `Stopped`, the linked cancellation token source, the log levels, and the message texts.

Tests should pin down four things:
- `DisposeAsync` returns `ValueTask`, and a service can be disposed via `await using` and through an `IAsyncDisposable` reference.
- Starting a service whose `RunAsync` throws immediately makes `StartAsync` throw that same exception, and the status ends where `SwitchStateOnException` puts it.
- `StopAsync` waits for `RunAsync` to finish before reporting `Stopped`.
- The entry and exit debug lines are still written when debug logging is enabled and skipped when it is not.